The history page's busy indicator keeps spinning forever when the channel history request fails at first load. Also, refreshing to an empty history keeps showing the old videos. Both are misleading. A failed load should hide the indicator, and an empty history should show an empty list.

The no-argument FillListView is async void and awaits GetChannelHistory without a catch. If that call throws, the indicator it just showed is never hidden. For an empty history, the ids go to the overload, and GetVideosDetailsAsync probably fails on an empty id list. That overload then hides the indicator but leaves the previous ItemsSource, so stale rows stay on screen. The current test, AnEmptyHistoryOnRefreshHidesTheIndicatorAndKeepsTheList, pins down that stale-list behaviour. It has to be rewritten once empty ids return an empty result.

I'll catch the failure in FillListView itself and hide the indicator there before returning. GetVideosDetailsAsync will return an empty list when there are no video ids. The live page's FillListView should swallow the same failure. The test should first serve a body without data so the history request fails, and assert the indicator is hidden on the history page. Then it should serve empty data, refresh, and assert both that the rows are empty and that the indicator is hidden.